The `show` output says nothing about the garden. It lists each pet's energy and experience and the food in the inventory, but a planted patch's growing plants do not appear, so there is no way to see from a text dump how far they have grown. I want `show` to also report, for every patch that is growing or fully grown, the scale its plants have reached. Separately, the plant patch popup's Pick and Finish Now buttons sit side by side; they should be stacked in one column instead.

Today the plant patch setup places the popup's pick button and finish-now button at -150 and 150 on the same row, and registers ShowPetsFed with Game.showParts. That part walks Zone.instance.bunniesGroup and reports pets and food, but it never looks at Zone.instance.plantPatchesGroup, so nothing about patches reaches `show`. I want the patches' growth in there, and since the patch is what this file's setup is about, I'll fold the patch report into the same show part and rename it ShowGarden, updating its summary and the registration check. The buttons move to x 0, at -100 for Pick and -180 for Finish Now.

For each child of plantPatchesGroup I take its PlantPatch, skip it when missing or when its state is neither GrowingPlant nor FullGrownPlant, and then read the plant spots for the patch's growing amount: plantSpotArray indexed by plantDef.plantGrowingAmount - 1, first entry of plantSpots. The plants are children of that spot, so I report the first child's localScale.x, formatted to two decimals with the invariant culture so the output doesn't vary by locale. If the spot has no child yet I write nothing for that patch rather than guess. The line is prefixed "den: plants of patch" with the patch's worldID, matching the "den:" style the other show parts use.

Edge cases: plantGrowingAmount must be at least 1 for the index to be valid; that probably holds for any patch in a growing state, but it deserves a look. Empty patches produce no line. A test should plant a patch, advance growth, and check `show` prints the patch's worldID with a scale that rises toward full size, and that fully grown patches still appear.